The box-out and collision code in the Character partial class still sends its network commands with the old main/sub command identifiers, such as USERCMD_USER with the SUBCMD_CHARACTER values. Its skill gates use the old Cmd.SKILL constants, and its ball-state checks go through the Cmd namespace. Other parts of Character already talk to the server through the scene-user protocol. These remaining box-out, face-up and collision sends should use that same protocol too, so every gameplay command reaches the server under identifiers it understands and the code builds against the current definitions.

Right now the box-out start path checks isSkillFitOut with Cmd.SKILL.SKILL_BOXOUT. Then it sends BoxOutAnimCmd with USERCMD.USERCMD_USER as the main command and SUBCMD_CHARACTER.SUBCMD_BOXOUTANIM as the sub command. The collision helpers do the same thing. They send CollisionDownLogCmd, CollisionOccurCmd, CollisionDropBallCmd and CollisionStandUserCmd, each with USERCMD_USER paired with some SUBCMD_CHARACTER or USERCMD_* value. The face-up check inside the CheckInByPowerReady branch uses Cmd.SKILL.SKILL_FACEUP. The box-out permission expression compares mBallState against Cmd.BALL_STATE.

The other Character files are already being moved to Cmd.Command.SCENE_USER_PROTOCMD, with a Cmd.SceneUserParam entry per message. Examples are LAYUP_ANIM_CMD, PIOVT_ANIM_CMD, TIP_IN_ANIM_CMD and DUNK_ANIM_CMD. Before that, each file used its own ad hoc pair, such as FLAGS.CMDF_GAME, NET_IVT.CMD_CHAR, MainCmdID.CMD_MATCH_GAME or ClientToGame.MAIN_CHAR. This file is the odd one out. Its USERCMD/SUBCMD_CHARACTER pairs probably no longer match what the server routes, and they may not survive as definitions at all. So the fix is to make these sends consistent, not to change any behaviour.

For each send I keep the message struct and the (UInt16) casts exactly as they are. I only swap the two identifiers. BoxOutAnimCmd maps to BOX_OUT_ANIM_CMD, CollisionDownLogCmd to COLLISION_DOWN_LOG_CMD, CollisionOccurCmd to COLLISION_OCCUR_CMD, CollisionDropBallCmd to COLLISION_DROP_BALL_CMD and CollisionStandUserCmd to COLLISION_STAND_USER_CMD. The names follow the message types, which is the pattern the sibling files use, so I don't invent a new mapping. I also considered keeping the old enums as aliases that point at the new values. I'd rather not. Aliases would keep two vocabularies alive, and the rest of the class has already picked one.

The skill gates move to RalveRix.SkillNormal_1.Skill_Boxout and RalveRix.SkillNormal_1.Skill_FaceUp. They are cast to UInt64 and passed with RalveRix.SkillType.SkillNormal, which the call already passes. That keeps the skill id and the skill type in the same family. The ball-state comparisons drop the Cmd. prefix and use BALL_STATE directly. This works only if mBallState's type is now that BALL_STATE. I still need to check where mBallState is declared and what namespace BALL_STATE comes from, or the comparisons won't compile. The logic stays the same. Box-out is allowed with no play role. Under offence or defence, it is allowed only in STATE_USEBALL_SHOOT or STATE_LOSEBALL.

Edge cases are mostly about value identity. The casts to UInt16 must not truncate any new SceneUserParam value, and the sibling file uses UInt32 for PivotAnimCmd, so I should confirm the ranges. Receive handlers such as revBoxOutAnimCmd and revCollisionStandCmd have to be registered under the matching new ids elsewhere. Otherwise sends will work but replies will be dropped. Any other code that still uses Cmd.SKILL or SUBCMD_CHARACTER needs a look too.

A test should capture what leaves Client_SendCommand for each of these five sends. It should check the main id equals SCENE_USER_PROTOCMD and the sub id equals the expected SceneUserParam value, with the payload fields such as fRotate, curPos and collPos unchanged. A second check should run the box-out permission across each FSM_PLAY value and ball state. It should confirm that FSM_PLAY_NONE always passes, and that offence and defence pass only for shoot or loose ball.